The GameManager code that builds the troop buttons for a match sets every button's local scale by constructing a new unit vector each time. This is repeated for each button in each of the selected-troop branches, from Selected06 down to Selected01. The project already has a built-in constant for a unit scale. The repeated constructor calls add noise and make this long, copy-pasted block harder to read and keep consistent. The same pattern appears in the troop-selection UI, and both places should be tidied together. Button spawning behaviour must not change: the same buttons, the same parent, the same unit scale.

Right now the button setup in GameManager walks a chain of PlayerPrefs.HasKey checks. It starts at "Selected06" and falls through to "Selected01". In whichever branch matches, it instantiates that many buttons from _AllTroopsButton, indexed by _selectedTroopsID, at the _buttonSpawnPoint position. It parents each one to _buttonSpawnPoint. Then it sets the RectTransform's localScale with new Vector3(1, 1, 1). The scale reset matters because SetParent keeps world position, so the local scale can end up altered by the parent's canvas scaling. Forcing it back to one keeps the buttons at their authored size.

What I want to fix is readability. There is no bug to fix. Every one of the twenty-one scale assignments across the six branches spells out the same constructor. Unity's Vector3.one already expresses "unit scale", and it reads as intent rather than as three numbers a reader has to check. Vector3.one is a static property that returns a fresh struct value each time. Assigning it to localScale is therefore equivalent to the constructor call, with no shared mutable state to worry about. Behaviour is identical: same component, same value, same order of operations relative to SetParent.

The code suggests a bigger alternative. The branches differ only in how many buttons they spawn, so collapsing them into a loop over a count derived from the highest "SelectedNN" key would remove almost all of this duplication. It would also let me set the scale once inside the loop. That is tempting, but it changes control flow and the mapping from PlayerPrefs keys to counts. It deserves its own careful change and its own testing. For example, I would need to confirm how _selectedTroopsID is populated relative to those keys. I am keeping this pass purely mechanical so it can be reviewed at a glance and cannot alter which buttons appear. Another option would be passing the parent straight into Instantiate. That would also shift how position and scale are resolved, so it stays out of scope too.

The same pattern exists in TroopsUpdate, where the selected-soldier cards are spawned into _contentForSelectedTroops. There it is written as new Vector3(1f,1f,1f) inside an equivalent Selected06-to-Selected01 chain. I will switch those to Vector3.one as well, so the two screens stay consistent and nobody later wonders whether the float literals there mean something different. They do not. I should also search the rest of the project for other places that construct a unit vector for scale and decide whether to include them. I will leave anything that is not clearly a scale reset alone.

There are few edge cases, because the values are the same. The branches do not fall through. Only the first matching key runs, and that ordering is untouched. Any index issues with _selectedTroopsID, such as fewer IDs stored than the key implies, exist today and are neither introduced nor fixed here. Since nothing is meant to change, I would prefer not to quietly mix in fixes for them.

For verification, a play-mode test, or at least a manual check, should cover each selection count from one to six. It should assert that the right number of buttons appears under _buttonSpawnPoint, in order, with localScale exactly equal to Vector3.one. The equivalent check applies to the soldier cards under _contentForSelectedTroops in the menu. That pins down that the refactor left layout and sizing unchanged.